The test helpers are scattered. DungeonTests, SocialTests and FightTests each keep their own private copies of small steps: tapping a home building, reading a label, checking whether a window is open, reading the flowing tip, reading the saved player row, and walking from home into a dungeon. The same wait for the fight scene is pasted in several places. Social tests start the game by hand because the shared start always hosts a server. New tests (for example a fight with an equipped weapon) would need yet more copies. These steps should be shared in one place so every test suite drives the game the same way.

Today the shared Game helper offers Start, which always hosts a server and adds GameMain on a GameObject named "GameMain". It also offers ToCreateRole, AtHome, RunUntil, Frames and Tap. Everything finer is private to the test classes. DungeonTests has TapBuilding, Label, Open, Role and EnterDungeon. SocialTests has its own Return, Tip and a helper called Own that parses a field of BaseModle.StaticM("player"). FightTests has another Open and spells out the map taps plus the RunUntil on NGameSence, Joystick and SceneLoadingShowing inline. Because these copies drift, a fix in one suite does not reach the others.

Social tests run inside a run against a server hosted outside it. That is why they build GameMain themselves instead of calling Game.Start, which would host a second server. I am giving Start a host parameter that defaults to true. Existing callers keep the same behaviour, and SocialTests can call Start(false). I prefer this to a separate "StartClient" method because it keeps one entry point, and it is the only thing that stops the social tests from using the shared start.

On top of that I am layering StartScreen and ReturnHome. StartScreen starts the game and waits until RoleManager's account key is no longer empty. ReturnHome comes from StartScreen, taps the start button and waits in AtHome. Both pass host through, so SocialTests' Return becomes ReturnHome(false). ToCreateRole still does its own wait for the account key. I am leaving it as is, since NewPlayer calls it right after Start, but I am shortening its references now that the namespaces are imported.

The dungeon walk splits into TapBuilding, which taps a child of gongnengmoxinh and runs 20 frames, and EnterDungeon(city, map). EnterDungeon uses the map building, the city, the map row and btnStart, then InDungeon. InDungeon holds the shared wait for the fight scene, with Joystick open and the loading screen gone, and then runs 2 frames. FirstDungeon taps through with assertions between steps, so it needs InDungeon on its own rather than the whole EnterDungeon. Open, Label, Tip, Role and Saved move over as public statics. Own becomes Saved, because "saved row" describes what it reads: the local save, as opposed to roleBaseInfo. Adding the imports for Scene, Characters, VO.Player, HUD.Windows and Local lets the helper code drop its fully qualified names.

The callers then need updating. DungeonTests loses its private copies and calls through Game. SocialTests loses Return, Tip and Own and drops the imports that are now unused. FightTests loses Open. Its Controls test can use TapBuilding and InDungeon, and it is also moving toward equipping the rifle first, which needs TapBuilding for other buildings. Any other suite that calls the removed helpers probably needs the same rename and still needs a look.

There are edge cases. Tip returns null when there is no FlowFontTips, and callers rely on that. Label throws if the path is missing, as the old copies did. Saved uses int.Parse on the stored value's ToString, unchanged from Own. There is one behaviour difference to check: the old FightTests path tapped btnStart without tapping a map row, while EnterDungeon taps the row first. Any test switching to EnterDungeon has to pass a map id that exists in the list. Tests themselves pin this down: the dungeon, fight and social suites should still pass through the shared helpers, with the social ones running without a second hosted server.